The menu setup code and several neighbouring classes hold single-use local variables, casts that are not needed, and values that are assigned but never read. This clutters the code and probably triggers compiler or analyzer warnings. I want these tidied away so the code reads more directly and the warnings stop. Menu behaviour and command behaviour must stay exactly as they are today.

In the menu code, the cInsertElements command is built into a local `c` that is used only once, as the argument to `pushButton5.Items.Add`. Every sibling entry is added inline, so I fold this one into the same form. `CheckApplication(UIControlledApplication)` copies `application.ControlledApplication.Product` into a local `productType` and then only forwards it to the other overload. Passing the property straight through keeps the call identical. Neither edit changes the order of ribbon items, the command identifiers, the localization keys or which overload handles the product check.

The same cleanup applies to the related files. In one place an unused `elementIds` set is declared. In another, a `fitting` result from `NewElbowFitting` is never read. `location2` is never read either. In `GetConnector`, `conn` is only ever a copy of `conn1` and is the value returned, so returning `conn1` gives the same result. There are also single-use temporaries around `ConnectorManager`, `SharedParametersCreator` and `RuleParameterSetSet`, and a redundant `(Element)` cast on the call to `LevelUtils.GetLevel`. Dropping that cast could change which overload is picked, so I still need to check the overloads of `GetLevel`. These are behaviour-preserving refactors, so no new test is needed. Existing smoke checks should confirm that the Insert Elements entry still appears in the dropdown, in its place between the separators.